The error-detail toggle control in the Pohoda synchronization administration page does not build. The bare `ResourceManager` name it uses to look up the show/hide error detail texts no longer resolves to the GUI string resource manager. The control must compile again and keep showing the localized "show/hide error detail" link text.

The constructor calls `InitializeComponent()`. It then reads `ERRFORM_SHOWERRORDETAIL` and `ERRFORM_HIDEERRORDETAIL` through an unqualified `ResourceManager.Instance.GetString` and puts the show text on `hlShowErrorDetails`. Two resource managers are in play in this area. `jalsaRen.Resources.ResourceManager` serves icons and bitmaps, and its neighbouring files in this namespace are qualifying their icon lookups with it. `jalsaRen.Core.GUI.Common.ResourceManager` holds the localized strings. The bare name is probably ambiguous now, or it binds to the icon manager, which is the wrong one.

I will spell out `jalsaRen.Core.GUI.Common.ResourceManager` at both call sites. I prefer that to a using alias because it matches how the sibling controls are being fixed, with full qualification at the call site, and it keeps the file's imports as they are. The resource keys and the toggle behaviour stay the same. A quick check is enough: the control builds, and the link shows the localized show text at first and switches to the hide text when expanded.